Two feature-folder helpers in the SolidWorks framework code are hard to read. One names a local variable "foldeder", which looks like a typo. The other spells out the resources class by its full namespace, unlike the rest of the file. Tidy both so the code is consistent. Behaviour must not change.

The first helper tracks a feature by name and returns early if it is null. It then gets or creates a subfolder through doc.GetOrCreateSubfolder and reorders the feature into it with ReorderFeature, using swMoveFirstInside. The local that holds the subfolder is called "foldeder". That reads like a typo and hides what the value is, so I rename it to subfolder and use the new name in the ReorderFeature call. The second helper points at the Brivodex folder name through the fully qualified SolidWorksAddIn.Properties.Resources. I shorten that to Resources.Analysis_SwBrivodexFolderName.

The shorter name only resolves if a using for SolidWorksAddIn.Properties is in scope and no other Resources type shadows it. That import probably lives at the top of the file and needs a check. Both edits are pure renames, and the folder name string passed to ReorderFeature stays the same. No new test is needed. Existing tests that reorder features into subfolders and the Brivodex folder should still pass, and a successful build confirms that Resources resolves.